The image-source camera class in SharpSlider no longer builds against the shared `_calnoTo` libraries. The common enumerations have been consolidated under single naming schemes for diagnostic message types, return codes, WCF connection status and camera data-path state, and the camera's `Connect` signature has changed. This class still uses the old member names and the old calling convention. It should compile again and behave as before: diagnostics at the right severity, connection attempts gated on the camera's started data path, and the connect result code passed back correctly. Other projects are being moved to the same vocabulary, so this one needs to match.

This class reports nearly every event and failure through `m_DiagSendMsg`. It tags each message with `enumDiagMsgType.DIAG_ERR` or `DIAG_INFO2`. The camera connection-status handler compares `e.ConnectionStatus` against `enumWcfConnectionStatus.CONNECTED`. `v_Connect` and the availability property gate on `enumCameraDataPathState.READY`, and `v_Connect` seeds its result with `enumRetCodes.ALL_OK` before calling `m_Camera.Connect(out RetCode)`. The shared enums have been renamed, so probably none of these members resolve any more. The sibling projects are moving to the same names: `Error` and `Info` for diagnostics, `Success` and `Failure` for return codes, and `Connected` for WCF status. The fix is to follow that vocabulary here rather than add aliases or compatibility shims, which would keep the divergent names alive.

Most of the edit is a direct one-to-one mapping. Every `DIAG_ERR` becomes `Error`. Every `DIAG_INFO2` becomes `Info`. The informational level has no finer grade in the new enum, so the "2" distinction goes away. That is acceptable because these messages are all non-critical status traces and keep their `false` flag, while the error paths keep `true`. The disconnect test in the connection-status handler keeps the same meaning with `Connected` in place of `CONNECTED`: anything other than connected still signals `m_ConnectWO[0]`.

Two substitutions need more thought than a rename. First, the data-path state that means "ready to connect" is now called `Started`. I have to make sure that is the right counterpart and not some intermediate state. Both `v_Connect` and `IsReady` depend on it, so a wrong choice would quietly stop connections or report the source as never ready. Second, `v_Configure` signals the connect wait handle using `enumObjectIndex.WO_CONFIGURED` as the index. That enum is gone, and the connect events now come from `enumConnectEvents`, so I use `enumConnectEvents.Connect`. I still need to check that its integer value picks the same slot in `m_ConnectWO` that the waiting code expects. The status handlers hard-code index `0`, and the configure path should agree with whatever those waits rely on.

`Camera.Connect` now takes its return code by `ref`, not `out`. On the camera side, `_RetCode` is set to `Failure` before anything else happens. It stays there unless the service reports `Connected`, and early returns for `NotAllowed` or an inaccessible camera leave it as `Failure`. So the `Success` value I seed `RetCode` with is always overwritten by the callee and cannot leak through as a false success. I keep the seed only because a `ref` argument must be definitely assigned. `Ret` still drives `m_IsAvailableUpdate(true)`, so the availability logic is unchanged.

Nothing else in the file needs to change for this. The exception messages, the `m_Release` guards and the thread launches for the event callbacks all stay as they are. Other consumers of these enums need the same treatment. The camera, cloud-view and engine classes are already being moved. Any remaining project that still uses the old names will need a look, as will any `using` aliases that only existed to disambiguate the old types.

For verification, the first bar is that the solution builds cleanly. Beyond that, a test should pin down three things. A camera whose data path is `Started`, accessible, allowed and not yet connected triggers a connect attempt, and other states do not. A failed connect leaves `RetCode` at `Failure` and does not raise availability. A connection-status change to anything other than `Connected` sets the connect wait handle. A diagnostics sink capturing message types can also confirm that exception paths log at `Error`.